When the game hides one of its kept scenes and later shows it again, the host's console output says nothing. No scene line appears, and texts that did not change are never printed again. Queued taps can also fire straight away rather than waiting for the scene to settle. Separately, objects built to fill a game object's fields are often incomplete. Fields of an abstract component type stay empty, components pulled in by a placeholder keep empty fields, and plain placeholder objects lack UI layout. The host should handle both cases so headless runs follow the game faithfully.

Right now the host records each scene or popup root it builds in `built` and reports roots that become null as closed. It has no notion of a root that is merely deactivated. The game keeps some scenes alive and toggles them with SetActive. When one comes back, `shown` still maps its Text objects to their old strings, so PrintScreen treats them as unchanged and prints nothing. `lastScene` is also not reset, so the two-second guard before a tap does not apply. I plan to add a per-frame check, called before the every-30-frames PrintScreen. It notes each non-null root whose `activeSelf` is false in a `hidden` set. When a remembered root is active again, it prints "[scene]" with the name minus "(Clone)", updates `lastScene`, and drops from `shown` every Text whose `transform.root` is that root, so the next print lists them. A root that starts inactive also gets announced when it first shows, which I think is right. The set may keep references to destroyed roots after they are removed from `built`. That is harmless for lookups but worth checking.

The placeholder builder has three gaps. First, a plain new GameObject (or prefab) made for a GameObject field gets no RectTransform, even though the game's objects are UI objects. I add one right after creating it. Whether AddComponent on a prefab that already has a RectTransform behaves well still needs a look.

Second, when a field's type is an abstract Component from the game's assembly, the existing non-abstract check rejects it and the field ends up null. Rather than leaving it null, I pick a concrete, non-generic subtype from `game.GetTypes()`. I order the candidates by name so the choice is deterministic from run to run, and fall back to the abstract type if none exists, which keeps the current behaviour.

Third, AddComponent can bring along required components, but only the added one gets its fields filled. I iterate over `GetComponents<Component>()` instead. This also hands Transform and RectTransform to GivePlaceholders, so I need to confirm it tolerates engine types. The depth limit still bounds recursion.

A test should hide and re-show a kept scene and confirm three things: a second scene line appears, its unchanged texts print again, and a queued tap waits. It should also check that a field typed with an abstract game component gets a concrete instance, the same one every run.